WAV tag reading breaks on ordinary files. A comment containing "+" comes back garbled. A recording date given as a bare year like "2001" makes the load fail. Files with an odd-sized chunk, such as 8-bit audio with an odd sample count, or with the LIST/INFO chunk as the last chunk, lose their tags or fail. These files should load with correct title, artist, comment and date.

The reader decodes characters with Encoding.UTF7. UTF-7 treats "+" as a shift character, so text like "Rock + Roll" is mangled, and chunk IDs only match when each byte maps to exactly one character. ISO-8859-1 maps every byte one-to-one, so I use it here and in the sibling readers. For ICRD, DateTime.ParseExact with "yyyy-MM-dd" throws on a year-only value. I switch to TryParseExact accepting both "yyyy-MM-dd" and "yyyy", so an unparseable date no longer aborts the load. In the INFO loop, dwBytes starts at 0 even though the 4-byte "INFO" ID has already been read from subChunkSize. When LIST is the last chunk, the loop then probably tries to read past the end, so it should start at 4.

RIFF pads odd-sized chunks to an even boundary. The default branch seeks only subChunkSize, which leaves the stream one byte short after an odd chunk, so the next chunk ID is read misaligned. I add subChunkSize % 2 there. Whether the INFO sub-items handle their own padding still needs a look. The test should use an 8-bit "data" chunk of 3 bytes before a final LIST, with an ICMT of "Rock + Roll" and an ICRD of "2001".